The QQ DaWanKa discount reward check reads a level's fetched count through the bare number 2855 cast to a mission data id. Nothing ties that number to the mission data enum. It should use a named id so readers and future renumbering cannot silently break it.

Right now the code computes the fetched-count slot as (EMissionDataId)(2855 + level - 1). The comment explains the layout: one consecutive data id per level, with level 1 at 2855 and level 2 at 2856. The total count already comes from a named member, EMD_QQDaWanKaTotalDiscountYuanBaoCount, so the fetched base is the odd one out. The same pattern shows up elsewhere, for example 2901 for flash VIP gifts and 2001 for copy scene enter times. I am naming all of these together rather than only this one. I keep the arithmetic form, base plus level minus one. Listing a member per level would need a switch, and any level without a member would be left out. The named base has to equal 2855, or every level shifts.

The tests that set 2855 directly should use the same name. They should check that, with a total of 5, a level-1 fetched count of 2 returns 1 and a count of 5 returns 2. The existing comment about 2855 and 2856 probably still holds, but it is worth a look.